After login, the chart program has no session to read. Nothing writes the logged-in user and the loaded masters beside the program where the chart program expects to find them. The login should leave that session file so charts can open for the signed-in user.

Today the post-login path in frmMDI, once Globals.IsLoginCancelled is false, sets the MIS report's connection parameters and builds the TradeTickerController. It never writes the session file. The chart program reads its login and masters from a file at Application.StartupPath plus CHART_EXE_BO_FILE_NAME, so it either finds nothing or finds data from an earlier session. The simplest fix is to call the existing SerializeBO() right after the ticker controller is created, inside the same not-cancelled branch. Putting it there means a cancelled login writes nothing, and it runs after the masters are loaded. I should still check that SerializeBO writes to exactly that path and serializes the Utilities.BusinessLogic object with a BinaryFormatter.

The test in infoTests runs under ProgramRun.StandInSetup. It first deletes the file and logs in as DEMO with demo123 via ProgramRun.LogIn. It then opens the file and deserializes it as Utilities.BusinessLogic. It checks that LoginDetails.UserId is 1001 and UserLoginId is "DEMO", which proves the file comes from this login and is not a leftover. A Finally block deletes the file again so it cannot leak into other tests.